The robot code carries some awkward constructs that make it harder to read than it should be. The mine collision check walks the mine list with a hand-written enumerator inside a using block and a while loop, which buries the actual distance test under three levels of nesting. The two campaign minimap draw calls also each declare a throwaway local just to hold white. I want this tidied into ordinary, idiomatic C# so the logic is easy to follow. Behaviour must stay exactly the same: the same hit results and the same minimap dots.

Right now CheckMineHit gets a LinkedList<Game1.Mine>.Enumerator from mines, wraps it in a using, and calls MoveNext in a while loop, pulling Current into a local. For each mine it skips any whose mineDone is false. Otherwise it computes the mine centre as the position plus (45, 45) and the robot centre as this.position plus half of width on both axes. It returns true as soon as the distance between the two is below MINERADIUS. Both minimap draw sites in campaign mode assign Color.White to a local named color and pass that local to spriteBatch.Draw once.

None of this is wrong. It is just noisy. A foreach over mines compiles down to essentially the same enumerator pattern, including disposal, so replacing the manual loop changes nothing about iteration order, early exit, or the strict less-than comparison. The alternative the code might suggest is a LINQ Any with a lambda. I prefer a plain foreach because it keeps the explanatory comment about mineDone and the +45 centre sitting right next to the check, avoids allocations in a per-frame collision path, and reads the same as the rest of the file. For the draw calls, inlining Color.White into the argument is the obvious cleanup. The Rectangle math, with 952/548 offsets and 200x100 scaling, must stay character-for-character identical, and so must its comment.

Edge cases are the same as before. An empty list still falls through to whatever the method returns after the loop, which I'm leaving untouched. Mines without mineDone are still ignored. The early return inside foreach still disposes the enumerator. Nothing else in the file needs to change, since the method signature and call sites stay as they are.

A test should pin down that CheckMineHit returns true for a finished mine whose centre is just inside MINERADIUS of the robot centre. It should return false just outside that radius and false for an unfinished mine at zero distance. For the minimap, the existing comment's example is worth asserting: a robot halfway across the level gives x = 1052.